Several helpers in GameData take a parameter called `num`. That name hides what the value means. In AddHpSpot, AddAttSpot, AddAttSPSpot, AddAttRGSpot and the shared AddSpot it is a number of attribute points. In AddHpCur it is a signed HP change. In AddDataTrDeathEnemy it is a count of enemy deaths. Readers have to open each body to work out which it is, and the AddSpot summary just says "num". Please rename the parameter and update the doc comments so the meaning shows at the call site and in tooltips. Behaviour must not change.

Right now every one of these helpers ends its parameter list with `int trId, int num`. The four public Add*Spot methods pass `num` straight through to the private AddSpot. AddSpot adds it to `spot[trId]` and `spot_yg[trId]`, takes the same value off `SpotSurplus` and `SpotSurplus_yg`, and then rebuilds `DF.pDt` through LoadingPDtByTCP. AddHpCur adds `num` to `HpCur[trId]` and clamps the result between 0 and `DataTrHpMax[trId]`. AddDataTrDeathEnemy increments `DF.DataTrDeathEnemy[trId]`. So the same name stands for three different things: points moved from surplus into an attribute, a signed HP change, and a kill count.

This is only a rename, so nothing about behaviour moves. For the spot family I'll use `points`, because it sits next to `SpotSurplus` and the summary already talks about "unused points". AddHpCur gets `amount`. It can be negative, which is why the clamp to 0 exists, and `amount` doesn't suggest "only positive" the way `heal` or `damage` would. AddDataTrDeathEnemy gets `count`. I'll also reword both doc summaries that mention `num`, so XML docs and IDE hints line up with the new names. I considered splitting AddHpCur into separate heal and damage methods, but that changes the API. It also adds call-site churn this request doesn't need.

The one real risk is callers that use named arguments such as `num: 5`. Those would stop compiling once the parameter is renamed. I probably can't rule them out without searching the project for `num:` against these method names. Positional calls are unaffected. Inside each method I have to rename every use, including all four lines in AddSpot, or the build breaks. Nothing else in the file needs to change.

A test doesn't need much here, but three existing-behaviour checks would confirm the rename is harmless. First, AddHpSpot with a given point value should raise both HpSpot and HpSpot_yg by that value and lower both surplus arrays by the same amount. Second, AddHpCur with a large negative amount should leave HpCur at 0, and with a large positive amount should stop at DataTrHpMax. Third, AddDataTrDeathEnemy should increase the counter by exactly the count passed in. A clean compile of the whole project is the main check that no named-argument caller was missed.